When editing steel detail end offsets, the allowed-offset limit only catches large positive offsets. A large negative top or bottom offset passes unchecked and is applied. Offsets beyond the configured tolerance should be rejected whichever direction they go, so oversized downward shifts are not accepted.

Right now the validation reads the allowance with GetParamEditAlw(0) and converts it from mm to feet with MmToFeet. It then compares dOfstZTop and dOfstZBottom directly against that limit using CompareDouble. Only a value above the limit marks topValid or bottomValid false. Any negative offset compares as smaller, so an arbitrarily large negative offset stays valid. The comment even says so. The limit is meant to bound the size of the shift, so the sign shouldn't matter.

I'll compare the absolute value of each offset instead. The other obvious approach would be a second comparison against the negated limit, but that duplicates logic, and Math.Abs keeps it to one comparison per end. CompareDouble presumably applies its tolerance the same way, so offsets exactly at plus or minus the limit stay valid. Tests should cover: a negative offset just beyond the limit is rejected, one at minus the limit is accepted, and positive behaviour is unchanged.